The permission type enumeration has several names for the same access right (Read, Get, Write, Update, Lock, Create, AddItem and so on), so callers and error messages drift apart. There should be exactly one member per access right, matching the can_* access columns, and every part of the server should use it. Insufficient-permission messages must still read exactly as they do today.

This file turns a failed permission type into text twice. One switch gives the readable word for the message ("add", "update", "delete", "change access", "get"). The other gives the access column name ("can_add", "can_change_access", "can_delete", "can_get", "can_update"), and anything else is reported as unknown. Both switch on the old members AddItem, UpdateItem, DeleteItem, PromoteItem and Get. Once the enum is reduced to one member per right, those cases no longer compile. Mapping PromoteItem to "change access" was already unclear. The cleanest fix is to key each case on the right it really means: CanAdd, CanUpdate, CanDelete, CanChangeAccess and CanGet. That keeps every string the same.

I'm not adding cases. CanDiscover is in neither switch, so it still goes to the default branch, as it probably did before. I'll check whether that is what we want for discover failures. The other call sites that check permissions or build FailedPermissionDetails need the same rename. Some of them (Lock, Set, Create, Identity, PvFirstGeneration) don't map one-to-one, so each needs a look. A test should fix both strings for each of the five members and check that a type not in the switch still gives the default text.